In the trivia game, picking the item the player must find is broken. The random pick treats the candidate list as sprite renderers, but the result is stored as trivia data, so the code probably does not compile. A random trivia entry should drive the "Find …" heading, the repeated audio prompt and the answer check. The field's name should also say what it holds.

The field `_correctSR` is declared as `TriviaData`, and the code only uses its `sprite`, `audioClip` and `objectName` members. Yet the setup code fills it with `RENBEVIO.Utilities.List<SpriteRenderer>.GetRandomElement(ts)`. That type argument is wrong. The result is a `SpriteRenderer` being assigned to a `TriviaData` field, which probably fails to compile. At best it is an accidental conversion. `ts` is probably the list of trivia entries, but I still need to confirm its type. I will switch the generic argument to `TriviaData` instead of changing the field's type, because every reader of the field needs trivia members. The "SR" suffix names a renderer and now misleads, so I am renaming the field to `_correctData` and updating `ClickOnSr`, `RepeatAfterGivenTime` and the heading text to match.

Edge cases: `GetRandomElement` on an empty `ts` needs a look. The answer check compares sprites by reference, so two entries sharing a sprite would both count as correct. A test should pin down three things. The heading reads "Find " plus the chosen entry's `objectName`. Clicking a renderer with the chosen sprite triggers `sparkle.Show`. The repeating prompt plays `findAudioClip` followed by that entry's clip.